The frame-rate check reports a running average since recording began, not the rate over the latest interval. A fast start can therefore mask a later stretch of slow frames, and heavy effects stay on when they should be dropped. Each stored sample should reflect only its own interval.

In PerformanceChecker, when timeleft runs out, fps is computed as accum / frames and added to storedFrames. Neither accum nor frames is ever reset, as the existing comment admits. Every stored value is therefore the average since recording started. Early fast frames dilute later slow ones, and the performance flags react late or not at all. The simplest fix is to zero accum and frames right after storing the sample, next to the timeleft reset. Then each entry covers one updateInterval. Dividing by a zeroed frames count should not happen, because the interval has to elapse first, and probably at least one frame counts in that time. I still need to check that accum and frames are incremented per frame elsewhere.

The combat test should pin this down with a fast stretch followed by a slow one. The scene runs a short wait first, then three seconds at 45 frames per second. It must then see performanceHighFlag go false and the hand particles on Hero/Skeleton disappear. Before the fix, that fast start could have hidden the slowdown.